The lift game scene no longer matches the shared player type enum, so its intro exchange between the player and Grandpa Pig needs to key off Peppa. Those two lines should be spoken in the same mode the other scenes use. The movement check should also report blocked as soon as any character is stuck, not only when every character is.

Right now the intro coroutine waits 2.5 seconds and then plays "hp-117" and "m-11" only when `_pc.playerType` equals `PlayerController.PlayerType.mini`. Other scenes now compare against a standalone `PlayerType` with members such as `pApa`. So this comparison needs to move to the top-level enum and target `pEpa`, the character who should say this line. Both `Talk` calls currently pass only the phrase key. `StaticParams.Say` now defaults its `strongName` flag to true, so I'll pass `true` explicitly to `Talk` as well. That second parameter is probably the strong-name switch, but I still need to confirm what it does.

The movement check loops over `_chars` and counts each one whose `WalkCheck()` returns true. It reports blocked only when that count equals `_chars.Length`. That means one stuck character does not stop a group of two or more. I'll change it to report blocked when the count is above zero. A test should cover a mixed group and confirm that one blocked character is enough. A test should also confirm that the dialogue plays only for Peppa.